On the bank page, the page's keyboard shortcuts stay active while the "Totaux pointages" and "Saisie règlement" dialogs are open. Key presses meant for the dialog can therefore trigger page actions behind it. These two dialogs should act like the bank dialog: the page's shortcuts are suspended while the dialog is open and restored once it closes, even if an error occurs.

The bank dialog already turns the page's key handling off before it opens and back on afterwards, using DisableKeyboardEvents and InitKeyboardEvents. The totals dialog (DialogTotauxPointages) and the payment-entry dialog (PageSaisieReglement) open without that, so page shortcuts still fire under them. The totals handler also never awaits the dialog's result. It calls ShowAsync and returns right away, so there is no moment at which I know the dialog has closed. To fix that, I'll call DisableKeyboardEvents before ShowAsync and await dialogRef.Result, so the method stays in place until the user closes the dialog. The payment handler already does more work after ShowAsync, probably by awaiting the result and refreshing, so there I add the disable call at the start and the same finally block.

I put InitKeyboardEvents in a finally block rather than after the happy path, because an exception that goes through ClassErreur.AfficheErreur would otherwise leave the page with no shortcuts at all. One thing to check: in the catch path, the error dialog is shown while keys are still off, and they are re-enabled only after it returns. That seems fine. I should also confirm that calling InitKeyboardEvents more than once does not register handlers twice. A test should open each dialog, press a page shortcut and see nothing happen, then close the dialog and see the shortcut work again. The same should hold after a forced exception.